The selection frame's right-click menu offers commands to straighten lines, remove lines, and remove everything. It has no way to look at what changed in the values of the selected items. Users want a fifth menu command that starts an inspection of value changes limited to the current selection. That way they can check differences for just the part of the workspace they have selected.

Today the constructor fills a map from MenuItem to click handler: two line-transform entries, "Remove lines" and "Remove all". CreateContextMenu then builds the thumb's context menu from that map, and right-clicking the thumb opens it. The class already implements IInspectDKChanges, so it is probably expected to raise an inspection request. The work itself is left to subscribers, the same way straightening and removal are. I add the new entry, "Inspect value changes in selection", to the map, wired to an InspectDatakonfigChangesInSelection_Click handler. I keep it inside the map initialiser rather than appending to the menu afterwards, because the menu is built only from the map and the map has to be complete before CreateContextMenu runs.

Unlike the line and removal commands, this one needs no mode value, so its handler probably just raises the inspection event. I still need to check whether IInspectDKChanges prescribes the event's shape. The file header should say five commands instead of four and note that only the line and removal commands carry a mode. A test should open the menu and confirm it has five items with the new header last. It should also confirm that clicking that item raises the inspection event once and does not raise any of the straightening or removal events.